In the archive-management class under Praticus.Archivi.Biz, the producer archive interface is imported under the shortened alias IArchivio. Readers see IArchivio in the archive list, the Archivi property and the method signatures for modifying, deleting, duplicating and importing from Excel. They then have to check the using directives to learn that it means IArchivioProduttore, the interface in Praticus.Archivi.Common. Next to IArchivioProduttoreView, the mismatch is confusing. The class should refer to the type by its real name everywhere, with no change in behaviour or in what the public members accept or return.

The file brings in Praticus.Archivi.Common.IArchivioProduttore through a using alias named IArchivio. It then uses that alias for the private archivi field and the public Archivi property. It also uses it for the parameters of ModificaArchivio, EliminaArchivio, DuplicaArchivio and ImportaMaterialiDaExcel, and for the list built during initialisation. Two of those signatures, ModificaArchivio and DuplicaArchivio, also take an IArchivioProduttoreView. So one method reads as if it works with a generic "IArchivio" and a producer-specific view. That hints at two different abstractions when there is only one. The name hides what the type actually is.

The smallest fix is to rename the alias so it matches the interface name. I then replace each use of IArchivio in this file: the field, the property type, the four method parameters and the `new List<...>()` in the initialisation block. I could drop the alias and rely on a plain `using Praticus.Archivi.Common;`. But that namespace may carry other names that clash with types already reachable here, such as through Praticus.Views. Keeping a targeted alias avoids that risk. An alias with the same name as the type is a little redundant, but it leaves everything else imported the same way.

An alias has no existence outside the file that declares it. Callers have always seen IArchivioProduttore in these signatures, so nothing outside this class needs to change. The one thing I want to confirm is that no leftover use of IArchivio remains in the parts of the file I am not editing. Any such use would stop compiling once the old alias is gone. A project-wide search for the identifier settles that. I also want to make sure the new alias name does not clash with another using directive or type declared in this namespace.

Nothing at runtime changes: the comparison in DuplicaArchivio, the Contains check in EliminaArchivio and the list creation all behave as before. The check is that the project still builds. Any existing tests that modify, delete, duplicate or import into an archive should pass unchanged. No new test is needed for a rename that only affects the compiler.